The web lookup workers cache a service's reply even when it is an error page that gave no data. The failure is then replayed until the cache entry expires. Failed requests should not be cached, so the next run asks the service again. In the release lookup, an empty ASIN should fall back to the Amazon link.

In this release worker, the raw respMB.Content is stored in processWorker.Cache under CacheType_DataLookup whenever a cache exists. The only condition is that the cache is non-null. If the request failed and respMB.Data is null, the error body is still stored. A later cache hit then runs it through the XML deserializer and gets nothing. I will add respMB.Data != null to the condition. I keep storing the raw content rather than the parsed object, so cache hits still go through the same deserializer. The same guard belongs in the Discogs, Last.fm, Amazon and iTunes workers, and in the AcoustID private-data save, so behaviour matches across workers.

Separately, the ASIN branch falls back to the Amazon relation link only when asin is null. An empty ASIN with a relation produces a hint with an empty Value. I will switch the check to String.IsNullOrEmpty. Tests should run once with error pages and assert no pictures, then run normally. The second run must fetch fresh data instead of replaying the error.